Event-raising code in the data controls casts `this` to object before passing it as the sender (`(object)this`). The cast adds nothing, since any reference converts to object implicitly. It clutters the handlers and draws analyzer warnings. The event helpers should pass the sender plainly, with no change in behavior for subscribers.

In this control, `OnPropertyChanged` and the helpers that raise `ItemSelectionChanged`, `ItemSelected` and `OrderEngineListRequested` all pass `(object)this` as the sender. The delegate parameter is already typed as object. The compiler inserts the same implicit reference conversion either way, so the explicit cast is pure noise. Dropping it leaves the call emitted to the delegate unchanged. The same sender value reaches handlers, and the null checks and early returns stay as they are.

I'm not switching to a different raising pattern, such as making every helper use `?.Invoke`. That would be a separate cleanup, and here I only remove the casts. The same redundant cast shows up in sibling controls' event helpers, in string concatenation with `ActualHeight` and `ActualWidth`, and in a `MemberwiseClone` return. I'm fixing those in the same pass so the code stays consistent. In the concatenation, removing the cast still turns each double into the same text, so the page markup comes out identical. There is little to test. The build should stay clean, and an existing handler test should still see the control instance as the sender.